When the GIS layers toolbar button fails to switch between its Bulb_On and Bulb_Off images, nothing happens and no one learns why. The same silent failure occurs in two other similar places in this file. Users and maintainers should see the error message so that problems such as missing bitmap files in the temp folder can be diagnosed.

SetImageForButton loads the Bulb_On and Bulb_Off bitmaps by file name from the user's temp folder and updates the button's help text. An inner try sits inside an outer try. The outer catch takes a System.Exception, but the inner catch is a bare catch with an empty body, so any failure there is dropped without a trace. The doc comment even says so. Two later blocks, around lines 852 and 1254, use the same empty inner catch and have the same blind spot.

I'll give each inner catch the exception as a variable and show ex.Message in a MessageBox titled "VALVANIX Toolbar". That matches how these spots should report errors, and it is a small, local fix. Letting the exception rise to the outer catch would change control flow in ways I haven't checked. I'll also update the summary so it no longer says errors are swallowed. A test should check that a missing bitmap file now shows a message instead of failing silently.